In the repair-personnel list, a person's name that contains characters such as <, > or & is emitted raw into the grid XML, so it does not display as typed. Also, the Delete ajax call removes records even for users whose role lacks delete permission on this menu. Names should display literally, and deletes should require that permission.

The grid builder writes entity["Name"] straight into a CDATA block inside the Name element. Whatever the grid does with that text, angle brackets or ampersands in a name are handed over unchanged, so such a name does not show as the literal string. I will pass the name through HttpUtility.HtmlEncode. I need to confirm System.Web is already imported here. Calling ToString() on a database null should give an empty string, but a true null would throw. I should check how the entity is filled. Tests should load a name containing <, & and > and check that it appears literally in the grid.

Delete goes straight to bll.DeletePerson(ids) and returns the escaped ReturnCode. It never checks the caller's rights, and hiding the delete button in the page does not stop someone calling the ajax method directly. The check therefore belongs on the server, at the start of Delete. I will build an Authorization for MenuID and throw UnauthorizedAccessException when auth.Delete is false, before anything is deleted. A test should confirm that a user without delete rights gets the exception and no rows change, and that a permitted user gets the same ReturnCode as before.